On the KSH 1696 report, the part-time table (F1.2, the fourth sheet) leaves out part-time family helpers in public work (Kozfogis) who lack the prescribed qualification. F1.1 counts such workers in its public-work column, so the two tables disagree for the same staff, and the statistical submission comes out inconsistent. F1.2's public-work column should count every part-time, public-work employee with JogviszonyID 1 in the given job role, whatever their qualification, matching how F1.1 treats them.

The report class picks the part-time public-work employees for each job role with a LINQ filter over the rows. A row passes when MunkakorID equals the role (tipus), JogviszonyID is 1, EloirtSzakkRend is true, Kozfogis is true and ReszMunkaidos is true. The EloirtSzakkRend condition drops exactly the public workers who lack the prescribed qualification. They are probably the usual case, and F1.1's public-work column includes them. The cause is that one extra predicate, not a missing column or a join problem.

I will remove the EloirtSzakkRend condition from that filter and leave the rest as is. I considered adding a separate bucket for unqualified public workers. That would split a column F1.1 treats as one, so simply loosening the filter is the right fix. The other predicates stay as they are: relationship type 1, the public-work flag and the part-time flag. Before finishing I still need to check whether other F1.2 columns reuse this filter or subtract this set. If one does, a qualified-only column could now pick up public workers it did not before, or they could be counted twice.

The regression test seeds an active employee with TipusID 4, JogviszonyID 1, Kozfogis and Reszmunkaidos set, EloirtSzakkRend 0, and every other qualification flag 0. The employee gets a job-role record with MunkakorID 4, Munkarend 2 and 20 hours. The test runs the report for year option 3, all sites, in Kshfalva, and asserts that cell S7 on sheet 4 reads 1. It cleans up the seeded rows in a finally block so the employee does not leak into the other KSH tests.